Device types (81, 84, 85, 97) and user levels (0 for not chosen, 1 user, 2 installer, 3 higher) are written as bare numbers across the activities. That makes the code hard to read and easy to get wrong. Replace them with named values that are defined once and shared everywhere, with no change in behaviour.

In this CS085 settings activity, OnCreate sets DeviceType to 85. The user-level switch uses case 1 to hide _llAddressPanel and _llConnectedModulePanel, and case 2 to show them. The same numbers appear in the CS081, CS084 and CS097 activities, in the packet deserialization switch, and in the user-select buttons that save "userLevel". There is also a check that treats 0 as "not chosen yet". A typo in any of these would compile silently, and the numbers carry no meaning. I want named integer constants for device type and user level, probably const ints and not an enum, so they still work as switch case labels and can go straight into DeviceType and Application.SaveInt without casts.

The values must match today's numbers exactly: 81, 84, 85, 97 for devices and 0, 1, 2, 3 for levels. That keeps stored preferences and existing serialized packets working. I have to update every site together, including MainMenu's HIGH_LEVEL case. A test should check that each constant equals its old literal and that deserialization still picks the right packet type.